The Settings object parses several config sections that nothing in the game uses any more: allianceInputValidate, coregame, goldBuyCost and nameValidate. Every load builds these objects for nothing, and the class has to keep compiling against their settings types. The Settings class should expose and parse only the sections that are still in use: alliance, arena token and food buy costs, PvP arena, raid boss config, and the remaining lists. The unused parts should go away cleanly.

Right now the Settings constructor takes the root JSONNode and builds one object per section. Among them are AllianceInputValidate, CoreGameSettings under Coregame, GoldBuyCost, and NameValidate, each read from its own key in the config. I want to drop these four fields, their constructor calls, and the using directives for allianceInputValidate, coregame, goldBuyCost and nameValidate. The other sections stay exactly as they are, including RaidTokenBuyCost, which still reuses ArenaTokenBuyCost for the raidTokenBuyCost key. I could mark the fields obsolete and keep parsing them. That would leave dead code that still depends on those types, so I'm taking them out. Any extra keys in the incoming config should simply go unread, although I should confirm how SimpleJSON handles that.

Every reference to Settings.Coregame, GoldBuyCost, NameValidate or AllianceInputValidate has to be found and removed. The library tests are one example: a test there asserts on root.Settings.Coregame.InBattleCost.X1. I'm trimming those tests and their now-unused usings. I also need to check whether the settings classes themselves still have other users before deleting their files. What a test should pin down is that a LibRoot built from an empty object still yields empty lists and zero defaults for the remaining sections, such as HeroItemUpgrade, PvpArena.Shop.Lots, RaidBossConfig.ShowMinLevel and Alliance.DailyHelp.LimitPerDay.